The command for aborting the current job is misspelled as "Woking" instead of "Working", and so is its receiver hook. The misspelling makes the API hard to find and easy to mistype. Callers should be able to use the correctly spelled name instead.

In the window code, both the abort button handler and the "abort working item" menu handler call CommandBase.Instance.AbortWokingJob(). That method logs a trace line and then invokes the AbortWokingJobReceiver delegate. Nothing is broken at runtime, but the typo is spread across a public method and a public delegate field. Anyone searching for "Working" misses it. I'm renaming the method to AbortWorkingJob and the field to AbortWorkingJobReceiver, and updating both handlers here.

I'm choosing a straight rename over keeping an obsolete alias with the old spelling. Leaving an alias would keep the typo alive, and the callers probably all live inside this solution. Whatever assigns the receiver delegate still needs a look, because it has to switch to the new field name too. Otherwise the build breaks, which at least surfaces any missed spot. The trace log text "Command::AbortWokingJob::" I'll leave alone for now, since changing it could affect anyone grepping the logs. A test should check that invoking AbortWorkingJob calls the assigned receiver exactly once.